The discount-definition sync code does not compile against the shared enum definitions. When a discount definition is created or modified and copied to a destination office, the code writes SyncTracking rows using an entity-type enum name that no longer matches the one the rest of the project uses. Several other AppContext files have the same kind of mismatch. I want this file to use the same sync-entity enum as everything else, so the discount sync builds again. The values recorded for definitions, discount entities and each definition property must stay exactly as they are.

Right now this file queues sync work for discount definitions by calling dal.Insert with new SyncTracking objects. It sets EntityState from enEntityState.Added, SyncFlag from enSyncFlag (NEW for the insert path, MODIFIED for the update path), and SyncEntityId from enSyncEntities. The insert path writes a row for DiscountDefinitions, then a row for each DiscountEntities entry with RECID1INT and RECID2INT, then one DiscountDefinitionProperties row per property. Each property row is keyed by a string in RECID1NVARCHAR50: ItemCategories, ItemSubCategories, ItemBrands, ItemManufacturers, ItemColors, ItemSizes, ForGenderGroup, ForAgeGroup, ForSeason, QualityGroup, ItemRack, and Property1 through Property3. The modified path writes a single DiscountDefinitions row.

The problem is the enum name. The project has settled on the singular enSyncEntity for sync entity ids, and sibling files are moving from enSyncEntities and enSyncEntityIds to that name. With only one canonical enum, enSyncEntities probably no longer resolves here, so this file breaks the build. This file already uses enSyncFlag in singular form, which fits the convention, so only the entity-id references need changing.

The fix is a straight rename at every SyncEntityId assignment. That covers DiscountDefinitions in both the new and modified paths, DiscountEntities, and all the DiscountDefinitionProperties rows. The (int) casts stay, because SyncEntityId is assigned an int in this file just as in the sibling files. I considered two alternatives and rejected both. A type alias or a second enum that forwards to the first would keep two names alive and recreate the drift that caused this. Replacing the enum with raw integer literals would lose the meaning at each call site. I also leave the property-name strings and the RECID fields untouched, because the receiving side matches on them.

The main edge case is member names and values. The rename is only correct if enSyncEntity has members named DiscountDefinitions, DiscountEntities and DiscountDefinitionProperties, with the same integer values the old enum had. If the numbers moved, existing SyncTracking rows and the consumers reading SyncEntityId would disagree, and discount data would sync under the wrong entity type. I still need to check the enum definition for that. I should also confirm that enSyncFlag really has NEW and MODIFIED, since the sibling files use other member names such as Insert, Update, New, DataEntry and DataRectify. Those might be different enums or different naming, and I can't tell from here.

Other places need the same treatment. Sibling AppContext files are getting matching renames: enSyncFlags to enSyncFlag, enLSTCounters to enCounter, enStockTransferBranchStatus to enItemStockTransferStatus, and missing int casts are being added. Some unused usings are also being dropped. I should search the whole solution for any remaining enSyncEntities or enSyncEntityIds references, so the build doesn't stay broken elsewhere.

A test should create a discount definition with entities and all property types against a destination office. It should check that the SyncTracking rows carry the expected SyncEntityId integers for definitions, entities and properties, with the NEW flag and the right RECID values. Then it should modify the definition and confirm that a single DiscountDefinitions row with the MODIFIED flag is written. Pinning the numeric values, not just the enum names, guards against a silent renumbering.